The relic fight page puts an `(int)` cast in front of every page ID from `UIPageIDs` and every event ID from `GameEventIDs`. These IDs are already plain integers, so the casts add nothing. They clutter a long block of listener registrations and make a real enum conversion, such as the `ProtoErrorDef` values, look like just another cast. I want the redundant casts gone from this page so the code reads cleanly and the casts that remain are the ones that matter. Behaviour must not change: the same pages open and the same events are subscribed and unsubscribed.

This page touches two kinds of identifiers. It sets its own `PageID` to `UIPageIDs.PAGE_ID_RELIC_FIGHT` and opens other pages with `UIPageIDs` values: `PAGE_ID_RELIC_START` from the close handler, and `PAGE_ID_RELIC_FIGHT_RESULT` and `PAGE_ID_RELIC_BATTLEREPORT` as overlap pages. In `RegisterEvents` and `RemoveEvents` it subscribes handlers such as `OnPointChanged`, `OnRank`, `OnResult`, `OnMeDead` and `OnNewGuildChat` to `GameEventIDs` values through `EventMgr.Instance`. Each of those uses is written with an explicit `(int)` cast.

Since nothing outside this page changes, the casts can only be dropped if `UIPageIDs` and `GameEventIDs` members already convert to the parameter types of `PageID`, `OpenPage`, `OpenOverlapPage`, `AddEventListener` and `RemoveEventListener`. My working assumption is that both are holders of integer constants rather than enums. In that case the casts are int-to-int no-ops. I still need to confirm the declarations before relying on that. If either type turns out to be an enum, the uncast calls will not compile. If `EventMgr` has a separate overload for that type, the uncast calls would quietly resolve to a different method. A build is the real check, and I will also look at which `AddEventListener` overload each call resolves to.

The cleanup applies to these two ID families and nothing else. `ProtoErrorDef` values such as `RELIC_WAR_STAGE_BATTLE_STOP_NTF`, `RELIC_PLAYER_STATUS_CHG_NTF` and `RELIC_WAR_PLAYER_ATTACK_NTF` keep their `(int)` casts. They probably are a genuine enum, and the casts are the point of keeping the distinction visible. I am also leaving `PageAnimInType = (int)UIBasePage.ANIM_FADEIN` and `PageAnimOutType = (int)eUIAnimationType.ScaleOut` alone. Whether those casts are redundant is a separate question, and mixing it in would blur what this edit is about. Rewriting the `GameEventIDs` registrations in another style, for example a table-driven loop, is also out of scope. The goal is readability with identical behaviour, not a refactor of how listeners are wired.

The main risk in a mechanical edit like this is the pairing between `RegisterEvents` and `RemoveEvents`. Every listener added must be removed with the same ID and the same handler, or the page leaks subscriptions after it closes. The two methods list the events in slightly different orders. `RemoveEvents` handles `EID_RELIC_FIGHT_RESULT_CLOSE` before `EID_RELIC_FIGHT_REPORT`, and `RegisterEvents` does the reverse. Order does not matter for correctness, so I will leave it as it is. I will go down both lists side by side and check that each ID/handler pair still matches after the casts come out, and that no ID was mistyped along the way.

The guard around opening the war page stays as it is: it opens `PAGE_ID_RELIC_START` only when `UIRoot.transform.Find("UIRelicWarPage")` returns null. `PageID` is still assigned from the same constant. `OnResult` and `OnBattleReport` still open the same overlap pages. No control flow changes.

There is little for a test to pin beyond the build. It should show that the project compiles with the uncast calls. It should also show that opening and closing this page leaves `EventMgr` with no lingering listeners for the relic fight events. A useful case is raising `EID_RELIC_FIGHT_RESULT` after the page is torn down and checking that `OnResult` no longer fires. While the page is open, raising `EID_RELIC_FIGHT_RESULT` should still open the fight result overlap, and raising `EID_RELIC_FIGHT_REPORT` should still open the battle report.